Several spline queries give wrong results. The approximate length falls short of the true curve length. The node reported as passed by points the wrong way for the direction of travel. The nearest-node lookup can return node 0, which it never checks. The parameter search ignores the requested t range. These results feed gameplay that moves along the path, so each should match its documented meaning.

There are four separate defects. In the distance routine, the loop steps t by 0.01 with Mathf.Clamp01 and recomputes currPos, and the function returns right after it. Probably the final step from prevpos to currPos is never added, so the total is short by one segment. Adding that last segment after the loop closes the gap. GetPassedByNodeIndex has its branches swapped: a positive _dir calls GetPreviousNodeIndex. I swap the two calls. Zero still falls through to the backward case, as the comment says. In GetNearestPoint the starting bound is node 1's squared distance, but bestRule starts at 0. So when nothing from index 2 to Length - 2 is strictly closer, the method returns a node that was never measured. Starting bestRule at 1 makes the index match the bound. The outermost nodes stay untested.

ParametrizationApproximation takes minT and maxT but always scans from 0 to 1. I start t and bestT at minT and loop while t <= maxT. The step stays 1f / samples, so a narrower range costs fewer evaluations, and I update the comment to "at most samples + 1". I should check callers that may rely on the full scan while passing a range. Tests should check four things. A straight two-point spline's length should be close to its endpoint distance. A positive _dir should give the next node, and zero or negative the previous one. A point nearest node 1 should return 1. A test point outside [minT, maxT] should still yield a t inside that range.